In the RIReceiver class, StartPolling, StartMatching and StartCorrectPoll each keep their result in a local named "sync". The name suggests something about synchronization, but the value only records whether the receive thread was woken and the mode actually began. Anyone reading or maintaining these methods can misread what they return. The local should be named for what it means. Behaviour must not change in any way.

Each of the three start methods works the same way. It starts a bool local at false and calls ResetEvent on recvEvent, startEvent and stopEvent. Then, only if deviceState is State.Idle, it sets deviceMode and assigns the result of WakeUpReceiveThread to the local. It returns that local, marshalled as a U1 bool. So the value is true only when the device was idle and the thread was woken. Calling the local "sync" tells a reader nothing of that. It reads like a flag about thread synchronization, which is misleading next to all the event handles.

I'll rename the local to "started" in all three methods, since that is what the caller learns: whether polling, matching or correct-poll mode was actually entered. I'm keeping the rename local. Changing the return type or the public method names would ripple into callers and into the MarshalAs contract, which this cleanup shouldn't touch. I also considered returning WakeUpReceiveThread directly and dropping the local. But the false default in the non-idle path would then need an explicit else or early return, and that changes the shape of the methods more than a naming fix warrants.

Nothing else should need to change. The ordering of the resets, the deviceState check and the assignments all stay as they are. There is no behavioural change to test. Existing tests should still show false when the device isn't Idle and the WakeUpReceiveThread result otherwise, for each of the three methods.